Several test classes each carry their own code for writing a PDF to a temp file and running qpdf or poppler tools on it. The copies differ: some leak the temp file when the tool fails, some build the command line by string interpolation, and none drain stderr. The tests should share one reliable way to run these tools.

In this file, QpdfObjects writes the PDF to a temp file and starts qpdf with `--json=2 --json-key=qpdf` in a single argument string, quoting the path by hand. It reads stdout and deletes the file in a finally block. Other test classes do nearly the same thing in slightly different ways. One has a private Tool helper that deletes the file only after the process returns. Another has Run and WriteTemp with a manual File.Delete. A third copy is inline in Inspect. I am moving that logic into a shared TestPdf.Tool that uses ArgumentList and replaces the placeholder "FILE" with the temp path. It deletes the file in a finally block and drains stderr asynchronously, so a chatty tool cannot block on a full pipe while we read stdout. The Qdf helper moves to TestPdf as well, with `--decrypt` and `--object-streams=disable` added.

Here, QpdfObjects keeps its parsing exactly as it is and only calls TestPdf.Tool("qpdf", pdf, "--json=2", "--json-key=qpdf", "FILE"). Any imports that become unused should probably be checked. The existing tests on links and objects should still pass unchanged. That is the check that the shared helper returns the same JSON as before.